Writing an IFC enumeration whose value was never set currently crashes step output. For IfcLightDistributionCurveEnum, in both the Ifc2x3 and Ifc4 forms, getStepParameter throws on a null value, while toString quietly prints "null". An unset attribute should be written as $, the exchange-file marker for a missing value, so that models with partly filled enums can still be exported. The same behaviour is wanted across the other IFC enum types.

Right now getStepParameter in both nested classes of IfcLightDistributionCurveEnum builds the result by calling value.toString() inside a StringBuilder chain. That happens when b is true, and probably also in the bare-literal branch when b is false. A value left null by the constructor or setter makes that call throw, and the existing comments even say the caller must set a value first. toString has its own null check, so the two methods behave differently on the same state. In a step file an omitted parameter is $, and that is the natural output here.

The smallest fix is a null check at the very top of getStepParameter that returns "$" before either branch runs. Checking only inside the b-true branch would leave the b-false path exposed. Putting the check first also means that the typed form and the bare form both give plain $, not something like IFCLIGHTDISTRIBUTIONCURVEENUM($), which would not be a valid typed value. I leave the StringBuilder bodies as they are and rewrite the comments so they no longer warn that a null value throws. The same one-line guard is going into the sibling enums (layer set direction, load group type, distribution chamber, stair flight), and their comments need the same update.

A test should construct each variant with a null value and check that getStepParameter returns "$" for both true and false. It should also confirm that TYPE_B and TYPE_C still give IFCLIGHTDISTRIBUTIONCURVEENUM(.TYPE_B.) and .TYPE_C. as before.